The test helper that runs DatabaseManager.exe quietly copies the build's testautomation.sql into any folder that lacks one. Because of this, the tool is never run the way a user runs it, and a test cannot check how DatabaseManager behaves when the script is missing. The helper should run the tool exactly as found. Only the fixture's own folder should be given the build's script.

Right now RunDatabaseManager checks for testautomation.sql in the target folder and copies the build's script from AppDomain.CurrentDomain.BaseDirectory if it is absent. After that it starts mono with DatabaseManager.exe, passing the server, database, sa and SaPassword, with the folder as the working directory. That fallback means a folder with no script never reaches the tool in that state. I want a test where an empty folder is expected to give exit code 1, and with the fallback that test is impossible. The helper's doc comment also describes this fallback, so it needs rewording.

I am moving the copy into fixture setup, right after the server starts and before the first RunDatabaseManager call for the "TestAutomation" database. The main folder still gets the build's script, and the helper just runs the tool. Tests that write their own script, such as a broken-command case, keep working as before. The copy happens once, against a freshly set-up folder, so it does not need an existence guard.

A test should pin down three things. A run on an already up-to-date database leaves it unchanged and keeps the edited config. A broken command is logged and the commands after it still run. A folder without the script produces exit code 1.